The master-data form tests in MaestrosTests carry their own copy of the logic that clicks a form button while auto-answering any message boxes and collecting their texts. EstacionamientoTests already has the same helper. The duplicate should go, so that both test classes share one behaviour and a fix to that logic only has to be made once.

The helper in MaestrosTests fills the form's controls from "name=value" pairs. It then starts a 50 ms Timer that looks for open forms whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field into a StringBuilder and presses the leftmost button. While the timer runs, it invokes the form's private boton_Click handler by reflection, stops the timer in a Finally, and returns the collected text. EstacionamientoTests has a private Contestando(Action) that opens the same way: a StringBuilder and a 50 ms timer. I still need to check that its tick handler also reads msgbox_text, presses the leftmost button, and stops the timer afterwards, so that moving over to it changes nothing for the master tests.

Rather than adding a third copy or a new shared module, I'll make Contestando Friend and document it. Then MaestrosTests can pass a lambda that does the reflective _Click invoke and return what it gives back. Invocation errors still come through wrapped in a TargetInvocationException, just as before. The existing master-form tests that check returned message texts should keep passing. That is what I'll rely on to confirm the two helpers really are equivalent.